In the machine/spindle settings, if the spindle minimum or maximum is entered as a surface speed (the feet-based unit or SMM) while the tool's cutting diameter is zero or negative, the stored MinSpeed and MaxSpeed get nonsense values instead of being left alone. A bad or missing diameter should never corrupt saved spindle limits. The other spindle-speed conversions in the app should behave the same way.

Right now, the two surface-speed branches (the one using the 3.280839895013124 factor and case 2, SMM) compute MP.MinSpeed and MP.MaxSpeed by dividing the parsed text by TP.CutDiameter times π, then casting to int. The try/catch only protects against unparseable text. Double division does not throw, so a zero diameter gives Infinity, or NaN when the text is also 0, and the unchecked int cast turns that into a meaningless number that gets stored. A negative diameter gives a negative spindle limit. The existing comment already promises that text that does not parse leaves the old value in place, so I want a non-positive diameter to work the same way. I'll guard each assignment with TP.CutDiameter > 0.0 and update the comment.

I could show an error or clamp the result instead, but silently keeping the old value matches how unparseable text is already handled in these blocks. The guard runs before parsing, so with a bad diameter the text is not parsed at all. The other branches stay as they are. The same pattern is needed in the tool editor's SpeedMax conversion and in the spindle speed entry, where the chipload cases that divide by CurrentSpeed also need a CurrentSpeed > 0 check. Tests should check three things: a zero or negative diameter leaves MinSpeed and MaxSpeed unchanged in both units, a positive diameter still truncates to whole rpm, and unparseable text still leaves the values untouched.